On the system management settings page, if going back hits an error (for example a setting row that is missing), the page-redirect lock stays taken. After that, every later navigation attempt is silently blocked. A failure while going back should release the lock so the app keeps working.

In GoBack, each result from GetItem is used without a null check. A missing row therefore throws, and the remaining saves are skipped. The catch block only logs the message through Debug.WriteString, so AppSession.Instance.IsPageRedirectedNow stays at 1. Every later navigation that checks this flag is then refused. Adding null checks around each GetItem would cover only that one cause. The real fault is that the exception path never releases the lock. I'll reset the flag with Interlocked.Exchange to 0 inside the catch. This matches the reset the normal path probably already does, and it matches the pattern being applied in the camera scan and item detail view models. I'll also update the comment above the GetItem calls so it says the catch now releases the flag.

The saves that were skipped are still lost. That stays as it is; the change only concerns recovering the lock. A test should make GetItem return null for one row, call GoBack, and assert that IsPageRedirectedNow is 0 afterwards, so that a following navigation is allowed.